Tidy up the skeleton setup code in the Cyvibex.TaskScripts namespace. One line assigns `_skel.scale` to itself inside the same assignment. The reset loop also creates throwaway local strings only to assign them as empty values. Both read like mistakes and slow down reviewers. Behaviour must stay exactly as it is.

Right now the scale line reads `_skel.scale = _skel.scale = 1f * (...)`. The chained assignment writes the same value twice. It computes `scale` when `scale > 0` and `size` equals a default `Vector2`, and 1 otherwise. Nothing uses the inner assignment, so it is most likely a copy slip. Dropping it leaves one plain assignment with the same conditional expression. Likewise, the loop over `_skeletons` declares `atlasTexts` and `jsonSpine` as empty strings just to hand them to `AtlasMap` and `jsonSpine`. I will assign `""` directly.

I am not touching the other resets in that loop, `AllInOne` and `animBindings`, or the scale condition itself. Reworking the condition could change behaviour, and this is meant to be cleanup only. It is worth checking that nothing later in the method expected those locals, since they are removed. A test should confirm that the skeleton scale comes out the same both with and without a nonzero `size`, and that every skeleton ends up with empty `AtlasMap` and `jsonSpine` strings, not null.